The scene-flow tests cannot reach the game's closing credits today. There is no way to build that scene under test, so nothing checks that the game logo shows first, that each member's credit follows in turn with the open-source notice in its set place, that the closing music fades out, and that the game then quits. The end-game and load-scene triggers also need a real end scene to load. I want the credits sequence covered, running quickly enough for a normal test run.

The test scene builders already set up the main menu and the shared rooms, but nothing builds the closing scene. I plan to add a builder alongside them. It needs the managers, a canvas with a transparent "Game Logo" image and four transparent member text lines, and an "Open Source Credits" object holding a "Notice" text, starting inactive. A ClosingController goes on the canvas. Its credit list uses a private nested CreditContent type, so I create three instances for Ann, Bob and Cy through reflection and fill their name and position with Host.SetField. I place the notice at position 1 so it appears second. The scene isn't in the build list, which is why the tests register it themselves under "Closing" or "PrototypeEndScene". Registering it is simpler than faking a build entry.

The game's own fade and show times would make a run slow, so I set every duration and the first-credit wait to 0.5 and fadeOutSpeed to 1. Even so, the test should step with a generous frame limit. It should check that the music clip is "Closing Theme" and that the sequence seen is logo, Ann, notice, Bob, Cy. It should check that the music peaks at 0.5 and fades to 0 before QuitRequested. The fade-in clip field is public, so I set it directly. The trigger test reuses this builder for the end scene and checks that the loaded scene replaces the current one, leaving a scene count of one.